The symbol facts sentence in the investigation loop reads enrichment members by camelCase names such as declaration, declaredAt, startLine, holdsAValue and writes. The enrichment payload uses other, snake_case names. Because the object is dynamic, this mismatch fails only at run time. The sentence should be built from the payload as it is actually shaped.

The method reads the enrichment through `dynamic`, so member names are checked only when it runs. It looks up `facts.declaration`, `facts.declaredAt`, `declaration.startLine`, `declaration.endLine`, `declaration.holdsAValue` and `facts.writes`. The payload probably exposes these as `target`, `declared_at`, `line`, `end_line`, `is_data` and `assignments`. A mismatch throws a runtime binder error instead of producing the sentence, and the comment above the code already warns about exactly this. I will rename the lookups to match the payload and keep the same casts. `path`, `corroborated` and `vocabulary` keep their names.

A typed record would catch this at compile time. The code is deliberately dynamic, though, so for now I only correct the names. I still need to check the producer of the enrichment to confirm that the names match. A test should cover both branches, the null `target` and the resolved one, and check that the count of `assignments` comes through.